The SMS template control's rounded corners are computed once, from its initial designer size (640x40), before its height and width are changed. After any resize the clipped shape no longer fits the control, so edges get cut or corners look wrong. The rounded outline should always match the control's current size.

Right now the constructor calls Make_RoundControl(18) while the control still has the designer's 640x40. The line after it sets Height to Cvariables.controlsHeight. The resize handler also forces Width to Cvariables.width_pnlSmsTemplate and Height to Cvariables.controlsHeight. None of those size changes rebuild the region, so it stays fixed at the old dimensions. The control gets clipped to a stale shape whenever its real size differs from 640x40.

My fix is to override OnSizeChanged, call the base, and then rebuild the region with the same radius of 18. I use OnSizeChanged and not the existing resize handler, because that handler changes Width and Height and re-enters itself until the values settle. OnSizeChanged fires for every actual size change, so the last rebuild always uses the final size. The constructor call stays, and I update its comment to say the region is rebuilt on each size change.

Rebuilding on every size change creates a new region each time. Whether the old one gets disposed depends on Make_RoundControl, which I still need to check. A test should resize the control and check that its Region bounds match the new ClientSize.